Quest_1 belongs to chapter 0, which is the first chapter, but the main-menu tests still treat it as chapter 1. After Quest_1 is loaded they expect CurChapter to be 1. They look for Quest_1's progress on chapter node 1, with the label "Local_ChapterNum_1". Re-entering the main menu is expected to open "QuestSelectionScreen_1". Closing that screen is expected to focus chapter 1. These tests should describe the real zero-based numbering, so that they pass for the right reason and catch any place that still offsets chapters by one.

Today the main-menu tests assume Quest_1 sits in chapter 1. The save-loading test checks `CurChapter` as 1 next to `CurQuestMainName` and `LastCompletedQuestMainName` being "Quest_1". The chapter-selection test looks at `ChapterNode(1)` for three things: the 67% progress, the `Local_ChapterNum_1` label, and the two-click behaviour where the first click focuses the node and the second opens its quests, expecting `Chapter` 1. The re-entry test sets `CurChapter` to 1. It then looks up "MainMenuScene/Canvas/QuestSelectionScreen_1" and expects the close button to send a chapter-selection command with `FocusChapterNum` 1.

Quest_1 is the opening quest of chapter 0 in the convention the game uses now. Every number above therefore points at the wrong chapter. The numbers in these tests all come from one fact, the chapter that Quest_1 lives in. So I change that fact everywhere in the file and leave the test structure as it is. `CurChapter`, the node index, the localization key suffix, the quest-selection screen's object name, the `Chapter` on the open-quests command and `FocusChapterNum` all move from 1 to 0 together.

I could keep the tests as they are and map chapter numbers with a +1 somewhere. That would bring back the off-by-one that zero-based numbering is meant to remove, and it would hide any place where the UI and the data disagree. Checking each surface directly against 0 is stricter. If one of them still counts from 1, the test should fail.

Some assertions stay as they are. `ChapterNode(4)` is still the initially focused node. `ChapterNode(5)` is still not interactable and still has empty progress text, with the comment "chapters 5+ disabled" kept. The 67% value does not change. The expectation that `CurQuestMainName` and `LastCompletedQuestMainName` name "Quest_1" also stays. I probably need to confirm that the focus on node 4 and the cut-off at 5 still match the chapter data under the new numbering, because these tests now rely on that. In the re-entry test the first entry of Quest_1 is still marked Success before `CurChapter` is set. Only the chapter value and the screen name it leads to change.

The same renumbering affects other tests, and they need to agree with this file. The story-review and story-branch helpers set `CurChapter` and `LastCompletedChapterByStoryOrder` to 0. The review's visible toggle becomes "Chapter0", and "Chapter1" should be hidden. The conversation database is selected with index 0. Finishing Quest_1 now moves on to chapter 1 and uses `ChapterDirection_1`, because Quest_1 ends chapter 0. A few tests that depended on earlier state also set it up explicitly now: a tile test first completes Quest_1's first entry, and a promotion test marks Quest_3's entry done.

In this file the tests should pin down that Quest_1's chapter is 0 in every place it appears. That covers the restored `CurChapter`, the node that shows its progress and label, the `Chapter` of the quests opened from that node, the object name of the quest-selection screen, and the chapter focused after closing that screen. Each one needs its own assertion, so that a stray +1 in any single place is caught.